When the subgrade profile is drawn in AutoCAD, the end leg at the subgrade level comes out with no thickness. Its vertical point sits on the horizontal start point. The leg should drop by the layer thickness so the drawn section matches the intended pavement geometry.

Right now pntSubGdStrtH is placed at vrt3's X minus endLen, at the Y of SubGradeLeftPoint. pntSubGdStrtV is then built from exactly the same X and Y, so the two points coincide. Any segment meant to run between them collapses to zero length, and the end leg never shows its thickness. The comment says the leg is measured back in -X at subgrade level, but it says nothing about the vertical, which is probably how the missing offset slipped through. The fix is to subtract thck from the Y of pntSubGdStrtV, so the thickness runs downward.

I could derive the lower point from the xline that is offset by thck a line later. But that offset's direction depends on how AutoCAD resolves it, and I would need to intersect it again. Subtracting thck directly is simpler and states plainly that the thickness goes down. I still need to check where pntSubGdStrtV is consumed so the polyline vertex order still works. A test should check that the two points share an X value and that their Y values differ by exactly thck.